Today the player code still checks for a "Try" game mode, but the game's modes are Normal and Hard. Upgrade points, total points and the best score should persist when playing in Normal mode. The ship should also start out inside the visible screen.

Right now the point award only adds to m_upgradePoint and m_totalPoints when GameMode equals eGameMode.Try. The best-score check in the game-over switch also keys on Try. The mode set is now Normal (value 0) and Hard, so those checks no longer match any mode. I'll point both at Normal and fix the comment so it says persistence happens only in Normal mode. Doubling under m_isDoublePoint stays where it is, before the points are stored. The best score that GlobalData now sends to the leaderboard comes from this Normal path. Hard mode probably should not add upgrade or total points. I still need to check whether the switch needs its own Hard case.

At startup the ship is only reset with ResetPlayer, so nothing keeps it on screen from the first frame. I'll call InScreen right after the reset. That puts the position inside the screen before the tutorial steering and invincibility setup runs. Tests should check three things. In Normal mode, points, including doubled ones, reach the upgrade and total counters. A higher score updates the best-score text. The ship starts inside the screen.